Deleting calculation options while the active domain data set type is a variation (derived type) misses the domain data sets that belong to the parent type, so related data is left behind. Deletion should cover the data sets of the base type the variation derives from.

Right now the deletion loop takes DataConnection.ActiveDataSetTypeID as it is and asks DomainDataSetDataBroker.DomainDataSetIDs for that type's data sets. Each data set gets its own transaction. When the active type is a variation, its data sets are probably registered under the parent type, not under the derived ID. So the lookup returns the wrong set, possibly an empty one, and the per-data-set cleanup never runs on the real data.

I'll resolve the type first. I ask DomainDataSetTypeDataBroker.GetParentID for the active type. If it returns a value greater than zero, I use that parent as the type. Otherwise I keep the active ID. I go up only one level, which assumes variations are never nested. That assumption probably needs a look. I'm fixing it here, not in the broker's DomainDataSetIDs, because other callers may rely on the broker's exact per-type behaviour. A test should delete calculation options with a variation type active and check that the parent's data sets are processed. It should also check that a non-derived type, where the parent ID is zero or less, behaves as before.